In AddBar, the locals are called `list` and `item0`. Those names say nothing about what the values hold, so the method is harder to read than it needs to be. Give them names that describe their role. Behaviour must stay exactly the same: the same bar item, the same callback, the same widget call.

AddBar looks up the award definition for `dreamlandAwardId`. If it exists and has at least one reward, the method builds a ResourcesBarItemInfo from the first reward's id and wires `OnAddButtonBack` to it. It also stores `_exchangeInfo` and adds the item to a list. That list then becomes `infoList` of the ResourcesToolBarInfo passed to the "ResourcesToolBar" widget. The names `list` and `item0` are the only obstacle. The same generic naming (`list`, `list2`, `flag`) appears in sibling modules, and I'm probably cleaning those up in the same pass, so the style should stay consistent. `barItems` and `barItem` match the `barInfo` name the method already uses.

I'm only renaming local variables, not restructuring. Inlining the list or moving the item construction would make the cleanup harder to review for no benefit. Nothing outside the method references these locals, so no other code needs changing. The null-definition and empty-reward paths must still produce an empty `infoList`. Any test should pin down that a single item with the first reward's id reaches the widget, and that an empty reward list yields an empty bar.